The GUI controller chooses per-task HUD feedback by comparing the selected task against bare integers (0, 1, 2, 3, 4, 5): critical-value blinking, the plus bonus and message, and the minus bonus. Nothing ties those numbers to the tasks they mean, so it is easy to misread which task gets which feedback or to break it later. The checks should name the tasks explicitly, with each task keeping exactly the feedback it has today.

In the update branch, MenuSelectControl.NumberSelectTask is compared with literal indices. 0, 2, 4 and 5 trigger ShowCriticalValue. 1 triggers ShowPlusBonus plus a "+5" message. 3 triggers ShowPlusBonus plus a message of ScoreModification times three. 5 also triggers ShowMinusBonus. The comment talks about "task 5", which is a zero-based index that matches the sixth task, so it is confusing. Other code already uses DataTasksType.Task1 through Task6, for example NumberSelect assignments in TouchOnObject. I want this file to use those names too. Index 0 becomes Task1, 1 becomes Task2, and so on up to 5 becoming Task6. I will reword the comment to say Task6.

Behaviour has to stay identical. That holds only if DataTasksType.TaskN equals N−1 and compares directly with the int NumberSelectTask. The existing arithmetic such as DataTasksType.Task2 + IndexSwipe * 3 suggests these are int constants, but I should check their values before relying on it. The same literal indices should also give way to named tasks in TouchOnObject's ListTasks lookups, DetectPlayerOn's off-track check, and MenuSelectControl's TaskOffset and level labels. A test should select each of the six tasks and confirm the HUD calls are unchanged. Task6 in particular must still get both the critical blink and the minus bonus.